The chart rendering code calls series members with opaque names: rbnxy, rbnxj and rbivr. Nobody reading the draw loops can tell what they do without digging into the series class. These members should get descriptive names across all renderers, so the rendering paths can be read and maintained without guessing, and drawing behaviour should stay the same.

In this draw loop each series is passed through rbnxy with skipSeries by ref. Because the flag is never reset, one skip also skips every later series in the call. When there are no clip areas, rbnxj is cleared. After IsHighlighted is evaluated, the result is stored in rbivr. What these members mean does not come only from the comments around them. rbnxy raises the before-rendering hook, rbnxj holds the internal clip areas, and rbivr records whether the series was drawn highlighted. I am renaming them to RaiseBeforeSeriesRenderingEvent, m_aClipAreasInternal and m_bIsDrawnHighlighted. That matches the existing m_-prefixed field style, such as m_bVisible and m_aClipAreas. I am not leaving the members as they are and adding more comments.

This is a pure rename, so the sticky skip flag and every assignment keep their meaning. The other renderers (line, area, stock, bar) need the same update. The bar drawing data's rbkzz becomes m_dataIndexs along the way. Several comments still name the old identifiers, so they should probably be updated too. The build has to pass, and any rendering or highlight tests should show identical output.